The friend UI controller has redundant casts: byte values cast to byte, a byte literal written as a cast, and an item fetched from the item cache and then cast with "as" to the type it already has. These add compiler and analyzer noise and hide what the real types are. Remove them so the code reads plainly, with no change in behaviour.

Three places do needless conversion. The group-change result handler compares (byte)pMsg.m_nError against (byte)FriendGroupError.Success. The nearby-player list takes m_ItemCache.OccupyItem() and applies "as NearbyPlayerUI_Item". OnGetNearbyPlayers compares m_LBSGetInfoType with (byte)1. The first cast is a no-op only if m_nError is declared as a byte. I need to confirm that before dropping it, because with a wider type the cast truncates, and removing it would change which codes count as success. Comparing a byte field with the plain literal 1 promotes both to int and gives the same result as before.

The OccupyItem assignment compiles without "as" only if the cache already returns NearbyPlayerUI_Item, probably through a typed cache. If it does not, that cache has to change in its own file along with this one. The "as" also used to turn a wrong item type into null. The null check on friendItem stays, so a failed occupy still skips Init. A test should check three things. A successful group change still closes the batch panel when grouping and rebuilds the list. A non-success code does neither. A nearby-players message rebuilds the list only when the info type is 1.